Setting the additional-curve colour to null while a curve is selected currently throws, because the code reads the colour's code without checking it. Instead, a null colour should leave the stored colour for that curve unchanged, so clearing the colour picker no longer crashes the view.

When a curve is selected, the AddColor setter gets the curve's position by parsing selectedCurveEnum.EnumName into TimeSeriesAdditionalCurve. It then compares AdditionalCurveColors[pos] with addColor.Code. If addColor is null, that dereference throws a NullReferenceException, and the existing comment says so. A colour picker can probably hand back null when the selection is cleared, so the crash is easy to hit. The least invasive fix is to guard the comparison with addColor != null. A null colour then keeps whatever is stored at pos, and OnPropertyChanged(nameof(AddColor)) still fires afterwards. I could write a default colour or clear the slot instead, but that throws away the user's earlier choice, so I only skip the write.

The element is still written in place, so AdditionalCurveColors raises no change notification. That stays as it is, and I update the comment to describe the null case. A test should select a curve, set AddColor to null, and assert two things: no exception is thrown, and the stored colour at that position is unchanged. It should also check that a non-null colour with a different code still gets written.